The test that checks a session subscribes and unsubscribes once builds its own service host by copying the server's setup. If the server's binding or endpoint changes, the test keeps passing against a configuration the real server no longer uses. The test should exercise exactly the host the server runs.

Right now Main constructs a ServiceHost for ScimitarService and adds an IScimitarService endpoint on a NetTcpBinding with SecurityMode.None at ScimitarAddress.Address. The server test repeats that same construction line for line. The two copies can drift apart silently, so the test would go on passing against an endpoint the server no longer exposes. I want one place that builds the host and leaves it unopened, so Main can open it and print its message and the test can open it and then connect a client.

Making Program public lets the test assembly reach that factory, though it still needs a look whether the test project already references the server project. Main's using block stays as it is, so disposal doesn't change. The existing subscribe/unsubscribe test is the right check once it uses the shared host. Its client factory still builds its own binding, so it will catch a client/server mismatch only in that direction.